The private method in RandomStageWindow that opens treasure chests is named with a misspelling ("Tresure"). The typo makes the method harder to find by search and reads as sloppy. Fix the spelling so the name correctly says "Treasure", and keep the behaviour unchanged.

RandomStageWindow wires two button handlers for each chest type. The first reads the current count from SaveLoad.MaterialData.GetSkillBock(type) and opens that many chests. The second opens one. Both call the private method TresureOpen(type, num). That method only checks that the count is above 0, not that it covers num, then subtracts num and saves. The only problem here is the spelled-out name, so I am renaming it to TreasureOpen at the declaration and at both call sites inside the delegates.

Because the method is private, no other class can call it, so nothing outside this class references the old name. I am leaving the GetSkillBock spelling alone, since it belongs to another class and renaming it would reach beyond this file. There is no behaviour change for a test to check. A rebuild is enough, and clicking both buttons for a chest type should open the same number of chests as it does now.